When a bank statement row has an empty first or last column, converting and saving it (for example with the TodayTransferMg setting) comes out wrong. Empty columns lose their place, so later values shift left and the row ends up with fewer columns. Comma files also get a stray lone quote. Every column should keep its position, with empty ones written as empty, in both comma-separated files and pipe-separated .txt files.

I see two causes. `CombeList` only writes a separator once the builder already holds text. A leading empty item therefore adds nothing, and the separator that should follow it is dropped, which shifts every later column. Joining by index fixes this: a separator goes before every item except the first, whatever the item holds. The other cause is in the reader. From the eighth stored row on, comma lines are split on quote-comma-quote and each piece is re-quoted. When the first or last field is empty, that piece is a single quote character. It both starts and ends with a quote, so it is never closed. I'll treat a piece equal to a lone quote as needing a closing quote, which turns it into "". I'll also extend the comment.

The test should write six info lines, a header and a 38-column data row with empty first and last cells and -150.00 in column 13. It should run this for .csv with quotes and for .txt with pipes and no quotes. It should check that ConvertStatement returns an empty string and SaveStatement succeeds. On the eighth output line it should pin the field count at 39. It should also pin the empty first field, "d1" second, the empty original last column at index 36, -150.00 at index 37 and an empty final field.